When an ISA100 port connect response arrives, the callers waiting on it are answered before the proxy has recorded the port's communication reference and connected state. A caller that reacts to the response straight away, for example by sending a transaction on that reference, can hit stale state. Waiting callers should only be answered once the connection state is settled.

Right now OnConnectPortResponse takes the lock on pInfo.InvokeIds first. It then calls base.OnTransactionResponseReceived for every pending invoke id and clears the list. Only after that does it read isa100types:portCommunicationReference from the response. If the reference is present it probably records it. If it is missing it clears pInfo.ConnectedBLKeys. So a waiting caller gets control back while the port info still shows the state from before the response. A synchronous callback that uses the new reference, or checks whether it is connected, runs against that stale state. It is also told about a failed connect before ConnectedBLKeys has been cleared. The fix is to update the state first and answer the waiting callers last. I keep the same lock and the same per-invoke-id logging. This also keeps the callbacks outside the state update.

The FMS initiate handling in the FF agent has the same pattern with vfdConnectInfo.InvokeIds, so I reorder it the same way. The device connect path answers in a similar way. There I take a copy of the connect infos under the lock, settle the state to Connected, or clear it when the connect is unsuccessful, and then send the connect responses outside the lock. A test should connect a port and then, inside the completion callback, issue a request on the returned reference. That request must not fail with an unknown communication reference. A second test should check that after a failed connect the connected state is already cleared by the time the callback runs.